The data-access code carries many redundant casts: `(object)` on values passed to `SerializationInfo.AddValue`, `(string)` on `XmlReader.GetAttribute` results, and `(DBObject)` or `as DBObject` on objects stored in the lookup dictionaries. They add noise and compiler hints. Remove them without changing serialization or loading behaviour.

In `GetObjectData`, each of `ObjectId`, `ActiveLink`, `MainLink` and `Caption` is boxed with `(object)` before `info.AddValue`. Dropping the cast matters more here than elsewhere because it can change which `AddValue` overload is picked. For a `Guid` or a string it probably still resolves to the object overload. A property of a primitive type such as `bool` would bind to the typed overload, but that should store the same value and type. `SetObjectData` reads these entries back, so I'll check that it still gets the same values.

The other casts really are no-ops. `GetAttribute` already returns `string`. The objects put into `Objects` and `Products` are probably already `DBObject` or a subtype, and the code won't compile if not. One thing needs checking: `obj as DBObject` would store null for a non-DBObject, and assigning `obj` directly drops that. A test should round-trip an object through `GetObjectData` and `SetObjectData` and through the XML attribute reader, and show the values match.